When a warehouse stock take gets its first count, nothing records what stock the system held at that moment. The conciliation needs a fixed per-product snapshot of the warehouse's stock at the first count to compare the counts against. Otherwise later stock movements change the baseline.

When a new count is created, the branch for a related stock take copies rows from stocktake_detail for rel_stktk into the new count. The other branch, for the first count of a stock take, does nothing beyond the message box and closing the form. So nothing fixes the expected quantities. Reading live stock from mu_v_product_to_location at conciliation time would let receipts or dispatches made during counting shift the baseline. I add an Else branch that inserts into stocktake_freeze one row per product_id, with SUM(quantity) from mu_v_product_to_location filtered by warehouse_id and keyed by stocktake_id.

I use parameters rather than concatenation like the existing query, and clear cmd.Parameters first because cmd may already carry parameters from the earlier insert. Products with zero stock in the view still get frozen, and products absent from the view don't. The conciliation probably needs to read stocktake_freeze, and the table has to exist. That still needs a look. A test should pin down that only the first count writes freeze rows, with per-product sums for that warehouse only, and that a follow-up count does not write freeze rows.